An archived dive revision can't be turned into a dive log PDF from the revision view today. Users want to produce the log for a chosen revision, with the planning charts included when the archive was opened for chart creation. The finished PDF should then open in the default viewer.

ArchivedDive_Revision_ViewModel already exposes UpdateCommand and DeleteCommand, each a SimpleCommand that passes the work to _parent. There is nothing for output, so I add a third command bound to the same kind of button. It calls AxDiveLog.CreatePDF directly with the revision's Data and with _parent.Revisions.Count - 1, which probably stands for the number of earlier revisions. I pass _createDiveChart for all three chart flags, so the planning series only appear when the archive was opened to make charts. I could route this through _parent the way Update and Delete do. The parent has no state to change here, though, so a direct call is simpler. One thing still needs a look: _data is filled by LoadData, and the command should not run before that has happened.

In AxDiveLog, the PDF is opened today by starting cmd.exe from a fixed Windows path and passing the file path as the argument. That does not reliably show the document. With UseShellExecute already true, setting the PDF path itself as FileName lets the shell pick the associated viewer. A test should check that the revision count and the chart flag reach CreatePDF, and that a file path containing spaces still opens.